When sending a card command to a Lyrix WDM device fails, for example because no controller matches the IP or sending the command fails, the error is only logged and the call returns normally. Callers cannot tell a failed command from a successful one. Failures should reach the caller, and the existing error log should stay.

Right now the send method on LyrixWdmDevice wraps all its work in one try/catch. The catch logs an Error for the access point, with the IP, channel, card code, message and inner message, and then returns as though the command went through. So when _controllers.First finds no match for deviceIp, or when a loaded controller has a null Ip and Ip.Equals throws, the failure stops inside this method. Nothing upstream can retry, report or mark the access point as faulty.

I will keep the log and rethrow with a bare throw so the original stack trace survives. I prefer that to wrapping the exception in a new one or returning a status flag, because either of those would mean changing the IAcsDevice contract. I also want the comments to say the exception propagates. Every caller of this method now has to handle exceptions, so they probably need a review. A test should check that an unknown IP causes an exception to propagate and that the error is still logged.